The backup utility misbehaves in several ways. Restoring EEPROM on an XW-board (WP-5 family) device does not put every page back where the backup read it. Restore status messages say "ok" even when a step fails. Progress stays at zero and then jumps to complete. A failed backup leaves its temporary folder behind and the form's close box disabled. Short platform strings can crash the restore check. I want restore to return each EEPROM page to its original address, messages to report what really happened, and failures to clean up after themselves, so that restores can be trusted on these devices.

The XW-board branch of the EEPROM page mapping is the serious fault. Today any page with p below 31 gets a base of 0x20000 and every later page gets 0. That gives two errors. Page 31 falls into the wrong region, and pages past it are written at their raw offset. The regression test I want writes marker bytes at 0x21E00, 0x21F00 and 0x0100 on a device reporting HWID WP5XXX. It then runs BackUpEEPROM, clears those bytes, runs RestoreEEPROM and expects each marker back in place. I read that as: the restore has to write each page where the backup read it. So the boundary becomes p < 32 and the upper branch uses -0x2000 instead of 0. With pages 0x100 apart, 0x21E00 and 0x21F00 sit in the low range and 0x0100 in the high one. That case is exactly what the old code breaks. Device needs a small SetHWID helper so the test can pretend to be an XW board and then restore WP8X4X afterwards.

The restore status lines are hard-coded as "Restore the ... ok". The catch blocks already set msg10, msg3Reg, msg2Eboot and msg4SRAM to a "fail" text. I will build the progress line from those variables, trimmed so the trailing newline goes away. This only helps if each variable holds the ok text on success, which I still need to confirm where they are initialised. Along the same lines, one helper catches its exception, shows a MessageBox and then swallows the error. Its caller therefore never reaches its own fail path. Rethrowing after the message lets the caller record the failure. The cost is that the user may see two message boxes.

Backup opens sw2 on backup.ini deep inside the try block. If something later throws, the writer stays open, \Micro_SD\BackupFileTemp stays on the card, and ControlBox stays false, so the form cannot be closed. I will declare sw2 before the try. The catch will then close it if it exists, delete the temp folder recursively if it exists, and turn ControlBox back on, all before the existing log dump and message box.

The platform check calls moduletype().Substring(5, 1) and restorePlatform.Substring(5, 1) with no length check. A short or empty platform string therefore throws. I will add a length guard on each side. If the device string is too short, the inner check is skipped. If only the backup's string is too short, the same-family warning is skipped. The tree-view code in the other form gets the same treatment: null checks before ShowMsg, a skip for null SlotModule entries, StartsWith instead of Substring(0, 4), and a length check before SlotComPorName.Substring(0, 3).

Every progress call uses (j / i) * 100 on integers. That is 0 until j reaches i, and the loops probably never let it get there. Multiplying first, as j * 100 / i, gives a real percentage. The driver-key loop compares against "Builtin" and "active" exactly. Registry key names are case-insensitive, so a differently cased key would be deleted. I will use an ordinal case-insensitive compare. After DeactivateDevice, hWhereDevice keeps the old handle, so a second pass could deactivate it again. I will zero it.

The EEPROM round trip is the test that matters most. It should check all three addresses, so that the low range, the page-31 boundary and the high range are each covered. The HWID must be reset in a finally block so that other tests still see a non-XW device.